The gacha page manager does not build. Wherever it uses the selected-group enum or the gacha first-state enum, it names them as if they were nested inside GameStateManager, and that qualified name does not resolve, so the whole project fails to compile. The references need to point at the enums where they actually live. Behaviour must stay exactly as it is: the group-to-sprite choice, the choice of opening page from the first state, and the reset of the first state and page number once setup is done.

The manager reads two pieces of global state. GameStateManager.g_selectedGroup picks a sprite index, 0 to 3 for AKB, SKE, NMB and HKT, in two separate switches. GameStateManager.g_gachaFirstState decides which page opens first. It is compared to e_NONE and e_SELNEZA before the gacha marks are reset, and to e_SELNEZA alone before the page number is clamped. It is also cast to int in a switch that maps e_NONE and e_SELNEZA, e_TICKET, e_SPECIAL_TICKET, e_JANKEN and e_POINT_EXCHANGE to page indices. After setup the code writes e_NONE back and sets g_gachaPagenum to 0. Every one of these uses spells the enum as GameStateManager.SELECTED_GROUP or GameStateManager.EGACHA_FIRST_STATE.

GameStateManager is a static class. Judging by the compile errors, SELECTED_GROUP and EGACHA_FIRST_STATE are probably declared at namespace level rather than inside it, so the qualified name refers to a type that does not exist. The fields g_selectedGroup, g_gachaFirstState and g_gachaPagenum really are static members of GameStateManager and keep their qualification. Only the type names are wrong.

The other fix the code invites is to declare nested copies of the enums inside GameStateManager, which would make the existing spelling resolve. I reject that. A nested enum would be a separate type from the top-level one, and the fields are probably typed with the top-level enum. In that case the equality tests, the switch labels and the assignment of e_NONE would stop type-checking, or would need casts everywhere. Duplicating the member lists would also let the two copies drift apart. Dropping the GameStateManager. prefix on the type names is the smallest change, and it leaves one source of truth. The int-cast switch keeps working unchanged, because it casts the same members of the same enum.

For edge cases, the switch over g_selectedGroup has no default, so spriteId and AspriteId stay 0 for any other value. That stays as it is. The fall-through of e_NONE and e_SELNEZA into one case block is also unchanged, and so is the e_SPECIAL_TICKET clamp, which caps g_gachaPagenum at m_SpecialTicketPageNum-1. Since I am only renaming type references, none of this control flow moves. I still need to read the declarations and confirm the member names match exactly, including e_POINT_EXCHANGE and the four SELECTED_GROUP_ values. I also need to confirm that no local type in this file shadows those names.

Outside this file, other screens probably use the same wrong qualification, and I should search the project for GameStateManager.SELECTED_GROUP and GameStateManager.EGACHA_FIRST_STATE. Related work is going on alongside this. GameStateManager is getting an eShopType enum for the shop screens, and the sound and popup managers are getting alias enums plus overloads that take System.Enum. That suggests the wider aim is to get every screen compiling against the shared managers. For this file, though, the declaration is already correct and only the call sites are wrong, so I fix the call sites.

A test should first pin down that the project compiles. Beyond that, it should check that each SELECTED_GROUP value maps to sprite 0, 1, 2 or 3 as before. It should check that each first state opens the expected page index. Finally, after initialization, g_gachaFirstState should be e_NONE again and g_gachaPagenum should be 0.